Tapping the auto-resolution (help) button does nothing: the solution replay never starts, though the other way of starting help does replay it. A tap should replay the same moves and finish cleanly, ending help just once.

In OnClick I set the GameController's isHelping to true and then invoke StartHelp a second later. StartHelp already sets isHelping itself and does nothing once the flag is set, so my early assignment makes it bail out and the tap is lost. The fix is to keep the isHelping == false guard in OnClick but leave setting the flag to StartHelp. I am not moving the check into StartHelp or adding a second flag, because StartHelp's own guard already stops a double start.

While I am here, MovePlayer has a second problem. The block that increments m_iIndex and reschedules MovePlayer is followed by an independent if on m_iIndex >= m_sListMoves.Length. After the last move that check passes in the same call, and probably again in the rescheduled call, so EndHelp gets queued twice. Making it an else-if means only the call after the last move schedules EndHelp. A test should send OnClick to the GameController, run about two seconds and check that the board has reached the replayed end state, with no errors logged.